In the DontDestroyOnLoad script, the code that puts the object five units in front of the camera on z uses throwaway names such as `a` and `b` and takes one more step than it needs. Rewrite it so it reads clearly, keeping the behaviour exactly the same.

Right now each branch reads the camera's z, adds 5 and stores it in a float `b`. It then copies `transform.position` into `a`, overwrites `a.z` with `b` and assigns `a` back. The MainCamera branch and the MenuCam branch are copies of this that differ only in the tag they look up. The logic is fine. The single-letter names hide what the values mean, and `b` adds nothing. I'll rename the vector to `position` and compute the z straight into `position.z`.

The copy-modify-assign shape has to stay, because `transform.position` is a struct and its z can't be set in place. Order doesn't matter either: the camera lookup and the read of our own position don't depend on each other. Both `FindGameObjectWithTag` checks, and the MainCamera-before-MenuCam priority, stay as they are. A test should pin down that the object ends up at the camera's z plus 5, with x and y unchanged. It should cover both tags and the case where neither camera exists.